The REST database reference code is harder to read than it should be. A type alias called OrdDict suggests an ordered dictionary when it is just a plain Dictionary<string, object>. The flag in SetupEventSourceHandledInitialValue is named as if it were about app startup, when it actually records whether the event source was already connected. A one-use temporary adds noise before the value-change callback. I want these names and forms to say what the code does, with no change in behaviour, so future edits to the event-source logic are less error-prone.

Right now the file declares OrdDict as an alias for System.Collections.Generic.Dictionary<string, object>, and ParseChangeMessage uses it to cast the result of MiniJSON's Deserialize. The name implies ordering that the type does not give, so a reader could wrongly rely on key order. I am dropping the alias and writing out the full generic type at its one use. A shorter alias with an honest name was an option, but with a single use site the extra indirection buys little. I still need to check that nothing else in this file refers to OrdDict, or the build breaks.

In SetupEventSourceHandledInitialValue, the local connectedBeforeAppStartup is set from eventSource.IsConnected when joining an existing proxy, or from eventSources[QueryId].IsConnected when already subscribed. The comments say what it really means: the stream is already connected, so no new initial put will arrive and the caller has to fetch the starting value itself. "App startup" plays no part in it. Renaming it to alreadyConnected makes the return expression, alreadyConnected == false, read as intended. The assignments and the final comparison keep their shape, so the true/false result for each branch should not change.

In the "put" handling, the IDataSnapshot temporary is used only to pass a new DataSnapshot(Path.Key, cachedDataObject.Value) to valueChangeEvents, so I pass it inline. This fits the same tidy-up in nearby code: inlining in Child, renaming a loop variable that shadows the providerInfo field, and replacing literal auth endpoint strings with WebHack members. No test should need to change. Existing tests on initial-value firing and on parsing change messages should pass unchanged, which confirms the edits are purely cosmetic.